When reading a web response into a byte array fails partway, for example because the connection drops, the reader and the underlying response stream are left open. The stream should be closed even on an error, so that connections are not leaked and later requests do not stall.

Today the method wraps the response stream from webResponse.GetResponseStream() in a BinaryReader. It copies the stream into a MemoryStream in 4096-byte chunks and then calls binaryReader.Close(), which also closes the response stream. That Close only runs if the loop finishes normally. If Read throws mid-transfer (an IO or web error), the exception skips it and the response stream stays open until finalization. Unclosed responses can probably hold pooled connections and block later requests to the same host.

I'll wrap the read loop in try/finally and close the reader in the finally block. The comment stays, noting that cleanup now happens on an error too. A using block would do the same job. I'm keeping an explicit Close because it matches the existing comment and style. The MemoryStream needs no cleanup. The exception should still propagate to the caller unchanged. A test should simulate a response stream that throws during Read and check that the stream gets closed and the exception surfaces.